The agent test fixture breaks when an agent lock file is left over from a process that no longer exists. This happens, for example, after the diagnostics tool or the upgrader has stopped and restarted the agent. mono-service will not start while that file exists, and disposing the fixture tries to stop an agent that is gone. The fixture should treat a stale lock as absent so that later tests start cleanly.

Right now `Start` launches mono-service with the lock path in `mstrLock` and does not check whether an old lock file is still there. `Dispose` calls `[Stop]()` whenever the lock file exists. mono-service refuses to start while the lock file is present, even if the process id written in it no longer runs. The new diagnostics-tool tests and the upgrader tests restart the agent, which probably leaves such leftover locks. After that, a later fixture cannot bring the agent up, and disposal tries to stop a dead process.

I will read the pid from the lock, trimmed, and check whether `/proc/<pid>` exists. In `Start`, I delete the lock when no such process exists. In `Dispose`, I only stop the agent when the process is alive. This check is Linux-specific, but these tests already depend on mono-service and Xvfb. An empty lock produces the path `/proc/` itself, which exists, so it counts as a live process, and an unreadable lock makes `File.ReadAllText` throw. I still need to look at how `[Stop]` itself behaves with a stale lock. A test should run the agent, kill it so the lock is left behind, and confirm that a fresh fixture starts and disposes without error.